Enemies driven by EnemyAINew throw grenades whose damage equals the configured blast radius, not the configured grenade damage. Changing a grenade's damage setting therefore has no effect, and damage scales with radius. The configured damage value should be what reaches the throw.

In EnemyAINew there are two places where the attacking enemy's grenade timer fires. Both reset lastGrenadeTime and then call grenadeThrowScript.ThrowGrenade(target, grenadeConfig.damageRadius, grenadeConfig.damageRadius). The third argument is the damage value, and it is being fed the radius a second time. That looks like a copy slip. The grenade config has a separate dmg field, which in the EnemyAI GrenadeConfig is documented as the grenade's damage multiplier. So the fix is to pass grenadeConfig.dmg as the third argument in both call sites and leave the radius argument alone.

I'll fix both spots together. They are duplicated branches, and fixing only one would leave the enemy behaving inconsistently depending on which path it takes. I should still check that EnemyAINew's config type really has dmg and that ThrowGrenade's third parameter is the damage.

A test should spawn a grenade-enabled EnemyAINew enemy whose dmg differs from damageRadius. It should then check that the thrown grenade's damage multiplier equals dmg while its radius stays at damageRadius.